The startup module still refers to the old `LorvaRa` names. It builds the global `_ST` object from the `__LorvaRa` class, and it reaches the pig slaughter (MATANZA:PORCINO) screens through `LorvaRa.ClMatanzaPorcino`. The rest of the project now uses the `StrTrazabilidad` naming: the global module's namespace and the declared type of `_ST` have already moved to it. Because of the old names, this module no longer matches the rest of the code. The startup module needs to use the same naming so that the project builds and every command-line entry point opens the same screens as before.

At present the module creates the global session object as `New __LorvaRa(Not Autenticar)` just after the argument loop. The "MATANZA:PORCINO" cases each call into `LorvaRa.ClMatanzaPorcino` and then hit `End`. Those cases cover the list, classification, summary, planning, batches, first-price and settlement screens. Elsewhere the namespace has been renamed from `LorvaRa` to `StrTrazabilidad`, and `_ST` is now declared as `__StrTrazabilidad`. The old qualifiers in this file therefore point at names that probably no longer exist. The constructor call also no longer matches the declared type of `_ST`.

The fix is a pure rename. The constructor call becomes `New __StrTrazabilidad(Not Autenticar)`, and each `LorvaRa.ClMatanzaPorcino` qualifier becomes `StrTrazabilidad.ClMatanzaPorcino`. The arguments stay exactly as they are (`Nothing`, `""`, or none), and so do the `End` after each call. I could add an `Imports` alias so the old name keeps working, but that would keep two names for one thing in circulation. `ModGlobal` already writes `StrTrazabilidad.StrT.Sesion` in full, so fully qualifying here matches the existing style. One open question is that `StrTrazabilidad` now names both the outer namespace and a prefix like `StrTrazabilidad.StrT`. That could lead to ambiguous resolution, so I need to confirm that `ClMatanzaPorcino` resolves under the renamed namespace.

Other cases in this large Select, such as "MATANZA:VACUNO:CROTALES" and the cases before it, may also use the old namespace. I still need to search the whole project for any remaining `LorvaRa` references. A test should check two things. First, the project compiles with no `LorvaRa` identifiers left. Second, each MATANZA:PORCINO command still opens its screen. The authentication check that follows construction also needs confirming: `Not Autenticar` still reaches the constructor unchanged, and the `OrElse` guard on `Auth` behaves the same.